A calculation saved to a file and loaded back loses its formula links: a quantity formula that refers to another item's value, such as a price, no longer updates when that value changes after the load. Loaded calculations should keep recalculating exactly like ones loaded from storage.

Loading from a file goes through ConnectLoadedItems. It hands each edge to its target's in-edges and gives the edges and items to the calculation through SetAllEdges and SetAllItems. It does not register the reference keys that the formulas use. As a result, the formula strings survive the round trip and the totals match at load time, but nothing is linked. When a referenced value changes later, the dependent quantity probably stays stale. Recomputing dependencies lazily would be a wider change. It is simpler to pass each loaded edge to calculation.AddReferenceKeys after the edges and items are set, which matches what a load from storage does. The summary comment on ConnectLoadedItems then needs to mention the reference keys.

The existing round-trip test checks the settings, formula text and FullCost but never changes a value after the load, so it cannot catch this. Before saving, I give the last edge the price formula "[1.1].SK/100". After loading, I set the wall's in-edge quantity to 12. I then assert that the timber in-edge coming from the floor recalculates to 45, so the test shows that changes still propagate through formulas after a file load.